The comment above the card-face placement in BattleScreen gives a worked example of the scale and margin maths that does not match what the code computes. Anyone checking the letterboxing logic against it gets confused. The example should agree with the formula.

The code takes a single scale as Mathf.Min(visible.X / _host.X, visible.Y / _host.Y) and centres the scaled host with (visible - _host * scale) / 2. The comment's example uses an 800x600 host in a 1600x1000 window and claims a scale of 1.6 with an offset of (160, 20). That is wrong. 1600/800 is 2 and 1000/600 is about 1.667, so the minimum is about 1.667, not 1.6. The offset of (160, 20) only works if you assume the wrong scale. Only the comment is at fault. The code is fine.

I could keep the 1600x1000 window and restate the numbers, but the scale would then be a repeating fraction, which makes a poor example. A 1600x960 window is cleaner. The scale becomes min(2, 1.6) = 1.6, the host scales to 1280x960, and the margins are (160, 0). This is exact and also shows the case where one axis has no margin. Nothing else changes and no test is needed.